In the notice tests, the helper that switches the second-phase token has a name that reads like a data accessor, not an action. Tests become harder to follow. Rename it so its name says that it sets and applies the token for the following requests.

The test class has a private static helper, GlobalDataToken, that assigns DigiBook.Entity.GlobalData.SecondPhaseToken and then calls MsgReq.InitHeaders with a handler that rethrows. The call site sets an unknown token and then asserts that FetchNoticeUnreadCount returns null data. The name GlobalDataToken sounds like a property or getter, so a reader of that call cannot tell it changes state and rebuilds the request headers. UseSecondPhaseToken names both the field involved and the fact that it switches the token in use. The method body and its behavior stay the same, so this is a pure rename.

I could inline the two statements at each call site instead. But keeping the helper means the InitHeaders refresh can't be forgotten after a token change, and that step is the easy one to miss. Because the helper is private, I only need to update the callers in this test class. I'll still search the class for any other uses. No new assertions are needed: the existing unknown-token check already covers the helper's effect.